The SKU profitability report works from settlement line categories that don't match the ones our settlement lines actually use, which are Sales, Fee, Advertising and the like. It also asks the settlement repository for a posted-only filter that the repository doesn't provide. The report needs to load settlements for the selected accounts together with their lines. It should then compute revenue, fees and units sold from the real categories. Until that happens, per-SKU revenue, fees and unit counts can't be trusted. The other reports are being moved onto the same category set.

Today the handler gets settlements through GetAllByDateRangeAsync, passing isPosted: true, and keeps only those whose MarketplaceAccountId is among the active accounts. For each SKU it sums revenue from lines categorised as Order. It sums fees as absolute values from OrderFee and PromotionFee lines. It counts units as distinct order ids among Order lines, ignoring case. None of those category names belong to the set the sibling handlers are being aligned on: Sales, Fee, Advertising, Tax, Refund, Shipping, Adjustment and Unknown. The repository call also names a parameter it doesn't have, because its third argument is includeLines.

I keep the shape of each calculation and map the names onto the shared vocabulary. Order becomes Sales. The fee set becomes Fee plus Advertising, which matches the 1099-K handler's choice. For the repository I pass includeLines: true, since every figure here reads s.Lines and the lines have to be loaded. One result is that the handler no longer narrows to posted settlements, so I update the comment. Whether unposted settlements belong in this report still needs a look. If they don't, the filter has to happen somewhere other than that argument. I leave the account filter, the platform resolution, the abs-value fee rule and the distinct-order-id unit rule as they are. I don't fold Shipping or Refund into fees, because this report never counted them.

A test should include a SKU whose lines are Sales, Fee with a negative amount, and Advertising. Revenue should be the signed Sales sum and fees the sum of absolute values. Two Sales lines whose order ids differ only in case should count as one unit. A Sales line with no order id should add revenue but no units. Tax, Refund and Shipping lines should leave both revenue and fees unchanged. Settlements from accounts outside the selection should be excluded. The other handlers are being renamed in the same pass, and I should check the remaining references compile against the enum.